When a dialog's Yes or No callback opens a new dialog on the same panel and sets new listeners on it, those listeners get wiped right after the callback returns. Chained dialogs therefore lose their buttons' actions. Listeners set inside a callback should survive.

Right now, in the Yes and No cases, the button handler plays the close sound and disables belongedPanel. It then invokes dialogInfo.yesAction or noAction, and only after that calls belongedPanel.removeListener(). The existing comment already admits the consequence. If the callback reuses the same panel and assigns fresh yesAction/noAction, removeListener clears them immediately, so the follow-up dialog's buttons do nothing. The cause is ordering. Cleanup of the old listeners happens after user code that may have installed new ones.

I'll capture the action into a local first, call removeListener, and then invoke the local if it is non-null. The old callback still runs exactly once, and anything it sets stays in place. I'll apply the same order to No and update the comment to match. I'm assuming removeListener only clears the stored actions and doesn't touch the panel in other ways. That still needs a look. A test should open a second dialog from a Yes callback and confirm that its Yes and No actions still fire. A null action should still be a harmless no-op.